When an exercise ends, or the whole session ends, the sphere is supposed to go back to its starting spot in the middle of the user's view. Instead it lands behind the user's head. The elliptical exercise has a second problem: its ellipse is laid out on the world's horizontal and vertical axes, not in the plane the user is facing. If the user started facing away from the world's forward direction, the ellipse appears squashed or edge-on. The ellipse should sit square in front of the user, stay put while the head turns, and the sphere should reset to the front.

The sphere is reset in two places: after each repetition block in the exercise loop, and at the end of StartEllipticalMotion. Both compute the camera position plus the camera's forward scaled by negative distance. That sign puts the sphere behind the viewer, which contradicts the comment "in the middle of my field of view". Everywhere else the code places things at forward times positive distance, including the ellipse centre. So the fix is to drop the minus sign in both reset spots.

The ellipse builds its centre from FixedCameraTransform.position + forward * distance on every step. It then adds Amplitudes[5] * cos to the world x and Amplitudes[5] * 0.7 * sin to the world y, and keeps the centre's world z. That only looks right when the camera faces world +z. The straight paths probably offset along the camera's right and up, so the ellipse should do the same: centre + right * (A cos) + up * (0.7 A sin).

FixedCameraTransform is just a reference to SavedCameraTransform. If that is the live camera transform, which seems likely, then rereading its position, forward, right and up on every step makes the ellipse follow the head. I would rather read the centre, right and up into Vector3 locals once, before the loop, so the path is frozen in the pose where the exercise began. Rotating each world-axis offset afterwards would also work, but using the camera basis directly is simpler and matches the other exercises. Angles stay in degrees, converted by the same 0.017453292 factor, and the 0.7 vertical ratio stays.

For tests, the ellipse check still works with the camera at the origin facing +z. In that pose the camera basis matches world axes: x²/A² + y²/(0.49A²) = 1 with z equal to distance. The resting-position check must now expect (0, 0, d) rather than (0, 0, -d). A useful extra test rotates the camera before the elliptical exercise and asserts that every sample lies in the plane through the fixed centre spanned by the saved right and up. It should also turn the camera mid-exercise and confirm the path does not move.